In the ProSync queue, a transcript the store has not enabled yet carries a status called "Pending". That name is vague. It reads like work in progress, not like "not enabled". The queue's checks depend on this status: the all-enabled flag, auto-expanding the store for the selected item, and the split between chargeable and ineligible items. Those checks should read as what they mean and should match the status type wherever it is defined. The queue view model also needs to keep compiling cleanly now that a second extension class named TaskExtensions can be in scope.

Today `ProSyncQueueViewModel` tests `ProSyncQueueItemStatus.Pending` in four places. `AreAllItemsEnabled` is true when there is at least one item and none of them is pending. The selection handler expands the store when the selected item is pending and has segments. `PendingItems` returns pending items with positive `ChargeHours`. `IneligibleItems` returns pending items with zero or fewer charge hours that either have no segments or have a segment whose info is set but whose duration is invalid. In every case "pending" really means the store has not enabled this transcript yet. I am renaming the enum member to `NotEnabled` in the status type so the intent is explicit. This file then has to follow, or it stops compiling.

The rename changes no behaviour. Each comparison stays an equality or inequality against the same member under its new name. The `Count > 0` guard on `AreAllItemsEnabled` stays. The `ChargeHours > 0` and `<= 0` split stays, so an item still can't land in both sets. A not-enabled zero-hour item whose segments are all valid still falls into neither set. I am not touching any of these conditions. The XML docs and comments still say "pending" in places, such as "pending transcripts with no media segments" and "count as pending". They read fine as plain English, but I might align them later so the vocabulary matches the enum.

The second part is the `TaskExtensions.HandleFaulted` calls. There are several: refreshing `StoreModel` on selection change and when the selected item's properties change, `LoadQueue` in `OnViewAppeared`, the unawaited `AutoExpandStore`, the `AddDeposition` select action in the deposition options, and `OnProSyncActivated` from the store event. Other files in this work use `OblaRo.Extensions`. .NET also ships a `System.Threading.Tasks.TaskExtensions`. So a bare `TaskExtensions` in this file can probably resolve ambiguously, or to the wrong class, depending on what the usings bring in.

I could alias the type with a using directive, or call `HandleFaulted` as an extension method on the task. Writing `OblaRo.Extensions.TaskExtensions.HandleFaulted` in full is the least surprising option. It keeps the static-call form the file already uses and doesn't depend on which namespaces are imported. It also keeps each fire-and-forget site clearly marked as logged through `LogAspect.DefaultErrorHandling`. Changing these to extension-call syntax would be a wider stylistic change than I need here.

Other code probably also refers to the old member name: the item view model that computes `Status`, any converters or XAML triggers bound to the status, and tests. Those need a look as part of the same rename. XAML or string-based references won't fail at compile time, so I will search for the literal "Pending" as well. I also need to check whether `HandleFaulted` is used elsewhere in files that pick up both extension namespaces.

Tests should pin the semantics under the new name. With an empty queue, `AreAllItemsEnabled` is false. It is true only when every item is something other than `NotEnabled`. Selecting a `NotEnabled` item that has segments expands the store, while one without segments does not. `PendingItems` and `IneligibleItems` stay disjoint. A `NotEnabled` zero-hour item with only valid segments appears in neither. A zero-hour item with no segments, or with an invalid-duration segment, is ineligible. A test that makes the refresh task fault would confirm the fault is handled and does not propagate out of the selection setter.